A guild elder who opens the guild management screen and goes to the join-request list cannot yet act on a pending application end to end. Accepting a request should ask for confirmation with the applicant's nickname. Once confirmed, it should show a tip that the request was accepted and change that row to an accepted state with its buttons hidden. It should also raise the guild's member count, clear the new-request indicator, and record the applicant as a member on the server. Officers depend on this to grow their guild.

Everything needed for an elder to approve an applicant has to work together. The seeded guild "1001" holds a pending request from player 10005 with a nickname. That should light the request mark, list the applicant in the apply-record dialog, and take an agree action through the confirmation notice to the server and back. I expect gaps somewhere in this flow. Candidates are the request list not loading, the agree handler not confirming, or the client state not updating after the server replies. I will need to check each one against the handlers and the server state code.

The simplest choice would be to update only the row's UI when the button is clicked. I don't want that. The outcome should follow the server's reply: the tip "已同意申请", the row label "已同意请求" with `goButtons` hidden, `Client.Me.Guild.CurrentMembers` going up, and `NewRequestMark` cleared. On the server side the applicant should land in the guild's Members with duty 1, and the player's own Guild ID should be set. A failed join must then leave the UI unchanged. The confirmation text has to quote the nickname exactly, "是否同意“骑士丁”的入会申请？".

The test seeds the request under the server lock and enters the guild as an Elder. It presses through the manage and request-list buttons, waits for one row, and checks the name. It then agrees and confirms through `UIInfo.NoticeOKAction`. After that it pins down the tip, the row state, the member count of 4, the cleared mark and both server records. That count assumes the seeded guild starts with three members, which I should confirm in the seeding helper.